In the finance data import screens, a failed remote call is not reported. This happens when GetCWTableInfo or the RCP GetList lookup fails, for example because the source database file cannot be opened. The code still clears the organisation's voucher-type tables and carries on with a null or empty result. The user sees no clear message, existing data can be wiped, and the wait cursor can stay on. A failed fetch should show the error, keep the existing data and reset the cursor.

Right now each import handler calls na.DoPostBack for "GetCWTableInfo" and casts the result to a DataTable. It then goes straight on to build an ArrayList that starts with DELETE FROM VOUCHERTYPE_ORG for the current org and DELETE FROM VOUCHERTYPE. The NetAccesser object exposes HasError and Error when the call fails, and nothing checks them, so a failure gives dtsource null. That probably leads to either a null-reference crash further down or a deletion that is never followed by inserts. The same gap exists where naa.DoPostBack("RCP", …, "GetList", sql) returns the FCLASS Hashtable.

The fix I want is to check HasError right after each fetch, show Error.Message through ShowMessage, reset this.Cursor to Cursors.Default and return before any SQL list is built. I could wrap the rest of each handler in try/catch, but that would still run the deletes before the failure shows up, and it would hide the real message. An early return is the one spot where nothing has been changed yet. The local branch (the if arm before the else) does not set HasError, so the check only applies meaningfully to the remote path. That is harmless, but it is worth keeping in mind. The sibling import forms have the same pattern and get the matching guard at the same time.

A test should point the source connections at a missing file and click the import buttons. It should then check that the error text is printed each time, that previously stored rows stay in place, and that the form's cursor ends as Cursors.Default.